Two timer inputs are accepted when they should not be. A colon duration like "1:25:99" is taken as valid because the seconds part is never range-checked. Shortening a finished, paused or ready timer by more than its remaining time makes it run again or leaves a negative remainder. Out-of-range seconds should be rejected, and an oversized reduction should leave the timer unchanged.

In DurationParser, the colon branch rejects only a second part above 59. With three parts, the third value goes straight into the TimeSpan, so "1:25:99" becomes 5199 seconds instead of being refused. I am applying the same above-59 check to the optional third group, so a bad value returns null like "1:75" already does. In TimerEngine.Add, a Finished timer always restarts with Now + delta, even when delta is negative. The fallback branch adds delta to RemainingWhenPaused without any lower bound. I am not clamping to zero here, because a zero-length paused timer has no useful meaning. A reduction that would not leave a positive remainder is simply a no-op, and a finished timer only restarts when delta is positive. Running timers keep their current behaviour.

The tests need to cover both fixes. "1:25:99" should parse to null. Adding minus one minute to a finished timer should leave it Finished, and adding one minute afterwards should still restart it. A paused timer with 30 seconds left should still show 30 seconds after a minus-one-minute Add.